The page that streams an archived email to the browser no longer builds against the current store and audit libraries. The message-format and audit-action values it uses have been renamed, and the fully written `Store.Dal...` type name no longer resolves from inside the `BradaTro.Web` namespace. Other pages and web services hit the same problem. Downloading must work exactly as before:
- "msg" requests get the native format, served with a .msg name and the Outlook content type.
- Everything else gets EML.
- A store that cannot supply the native format still falls back to EML.
- Each download is still audited, by the web-service path or the database path.

The handler reads the requested type into `messageType`. Only "msg" picks the native value; anything else, or nothing, gives EML. That value decides three things: the file extension, whether EML data may be decompressed (non-EML data never is, and its real size is used), and the response content type. If `GetSourceStream` throws for the requested format, the handler logs a warning, switches to EML and retries once. Afterwards it writes an audit entry. A request with a "BulkExport" header goes through `LogDLPAction` with source "webservice"; any other request goes through `LogDBAction`. Both currently pass `AuditAction.READ`.

The libraries this page compiles against have changed their names. `MessageFormat` now exposes lower-case `msg` and `eml` members instead of `Native` and `Eml`. The audit enum has a `Download` member. I don't treat it as a rename of `READ` without checking, but it is the action that describes this page. The same kind of shift appears elsewhere: the view page moves to `Print` and `View`, and the send service moves to `Forward`. The search control also goes through `global::`. That tells me a name inside the `BradaTro` namespaces probably now shadows a root namespace. For this file, that means `Store.Dal.Elements.Email.Message` is written as `global::Store.Dal.Elements.Email.Message` so it binds to the store type.

The `BradaTro.Ada.DirectoryEngine` import goes. Nothing in the parts of this handler I'm touching uses it, and it is probably a source of ambiguity or a namespace that is gone. I still need to confirm nothing else in the file depends on it.

I could add aliases the way the view page does, such as `using Address = ...`. Here only one store type is spelled out in full, so a single `global::` qualifier is the smaller, more local fix. I also considered keeping the old enum names through a local wrapper. That would hide the library change and drift over time, so I'm updating the call sites directly.

Every comparison has to move together: the two cases of the request switch, the extension switch, the fallback assignment, the `!= MessageFormat.eml` decompression check, and the content-type switch. If any one of them keeps the old name, the build fails.

The behaviour I want tests to pin down:
- "msg" gives a .msg file served as `application/msoutlook`.
- Any other value, or an empty one, gives EML.
- A store that rejects the native format falls back to EML, with the matching file name and decompression allowed.
- Native data is never decompressed.
- A request with the "BulkExport" header writes a DLP audit entry, and any other request writes a DB entry, both with the `Download` action and the id and size.